In network mode, saving from Form39 writes the .haccp, .n, .r and .detal files plus the folder's 1.haccp and otlog.haccp only under ./moduli. The same files never reach the server folder, so other stations never see those edits. They should be copied there, as Form16 already does for its monitoring files.

Form16 already pushes its written files to the server through a helper, na_server. That helper fills S_otlog, S_katala, S_katalog, S_file, S_user_put and S_sapis from one path and then calls sapis_set in Module1. It hard-codes S_katala to "moduli\moduli". Form39 now needs the same handling, but with a different tree that must exist on the server. Copying the helper into Form39 would leave two diverging versions. Instead I'm moving it into Module1 as a public sapis_set_fail, with katala as a parameter. Form16 then calls it with "moduli\moduli". Form39 passes the part of its katalog that comes after the leading "./" and before the last "/".

S_katalog and S_file are still cut at the last "/", and the first two characters are still skipped. This probably assumes paths of the form "./moduli/...". Both callers first check FileExists and reset S_pusk to 0. A test should save in Form39 in network mode and confirm each existing file lands at the matching server path. It should also confirm that Form16's behaviour is unchanged.